In the moving-boat export, the variable that tracks the sample type used by the cumulative-distance reset logic is called `lastGoodSampleType`. The name is wrong. It is updated for every sample, valid or not, so it really holds the previous sample's type. A comment next to it has to warn readers "despite its name", and anyone reading the bottom-track or GGA reset checks could easily think invalid samples are skipped. The variable should be renamed so the name says what it holds, with the comments to match. Export behaviour must not change at all.

The export loop keeps two running totals, `cumulativeDistanceTransect` and `cumulativeDistanceGga`. Each total resets to zero when the previous sample was a `TransectSection` and the current one is `Idle`. The previous type lives in `lastGoodSampleType`, which starts as `TransectSection` and is set to `sample.SampleType` after both reset checks on every sample, with no validity test. The name implies a filter that does not exist. The comment beside the assignment already admits this, which shows the name is the problem and not the logic.

I could change the logic to match the name and update the variable only for good samples. That would change when the totals reset and so change the exported numbers. Nothing says the current reset rule is wrong, so I am keeping the behaviour and fixing the name. I am choosing `previousSampleType` because it describes exactly what the variable holds. The declaration, both reset conditions and the assignment change together. The "Despite its name" wording in the comment goes away, but the comment keeps its note that the value is held whether or not the sample was valid. The comment about the initial value near the declaration already calls it the previous sample's type, so it can stay as it is. The assignment stays after both checks, because moving it between them would make the GGA check see the current sample's type.

This is a local variable, so no other file should need to change, though a quick search for the old name costs nothing. The compiler will catch any missed use. A test, if one exists or gets added, should pin the current behaviour. An Idle sample that follows a TransectSection sample resets both totals, and the Idle sample's own distance becomes the first term of the new total. An Idle first sample also resets, which has no effect because the totals are still zero. Output should be byte-identical before and after the rename.